When a drink is placed on the tray before the fried bun goes down, the drink gets lost. The bell serves the burger, but the coffee stays behind on the counter. Any drink or fries placed first should be served together with the burger, in whatever order the player builds the order.

In GeneralTrigger, dropping a fried bun on AnchorGamburger while bulochka is 0 always calls Instantiate on ForYourGamburgerInst and assigns the result to ForYourGamburger. Every later layer is parented to that tray object. The comment says only a fried bun creates the tray, but if a drink or fries created it first, this assignment replaces the existing tray. The drink stays parented to the orphaned old tray, so serving skips it. The fix is to create the tray only when ForYourGamburger is null and otherwise reuse it. I prefer this to moving the drink across to the new tray, because then there is exactly one tray.

The drink and fries paths probably have the same problem in reverse, and they still need a look. The test should reproduce the order exactly: wait, put the bread on AnchorBread, fill a glass with coffee, wait for it, put it on AnchorSoda, move the fried bun to AnchorGamburger, then ring the bell. It should then assert that "glass of coffee(Clone)" no longer exists.